Several tests in this suite set up their designer and auditor accounts by writing the same long raw insert into tb_sys_user, each with its own copy of the column list, the password, department and status. The copies already disagree in shape: one inserts two rows at once, another inserts one. Adding or changing a test user means editing SQL by hand in every test. Setting up a test user should be one short, uniform call per user, with the shared defaults kept in a single place.

Right now AuditorWaitsOnEveryDesignerAndEachRoleHasItsMenus builds a two-row literal insert for users 9906 and 9907. DesignerSearchesOnlyHisOwnSchemes repeats the 9906 row on its own. Both hard-code 't9pass', bum_id 1 and use_zt 1, and both rely on "on conflict do nothing" so a second run, or a second test creating the same user, does not fail. The tests then log in with Browser.LogIn and the password 't9pass', so that literal has to match in every copy. I want a small static helper beside the existing Well and Scheme helpers. It takes the id, code, name and role (jse_id), passes them as @p0..@p3 parameters through Db.Scalar, and fixes the password, department and status inside the SQL.

I could keep the multi-row form and take an array of users. But one call per user reads better next to Well(...) and Scheme(...), and it keeps the behaviour the same. Each row still goes in with "on conflict do nothing", so splitting the two-row insert into two statements does not change the outcome when either user already exists. The Chinese names go through a parameter now instead of being inlined, which should make no difference. The roles must stay exactly 2 for the designer and 100000 for the auditor, because the menu and audit assertions depend on them. Probably nothing else needs to change. Both existing tests must still pass unchanged when run twice in a row against the same database.